All the WinForms tests share one long-lived UI thread, so anything a test leaves behind on that thread (open forms, tray icons, message-loop or exit state) can carry into the tests after it. If one test hangs past the time limit, every later test queues behind it and fails too. Each test should run in isolation on a fresh STA thread, as a program's UI thread would.

Right now Ui keeps a static BlockingCollection of actions that a single background STA thread consumes in a loop. Run queues the body, waits up to 60000 ms on a ManualResetEventSlim, and rethrows any captured exception. The new form tests exercise thread-affine behaviour such as the notify icon, MustBeSingleInstance and Exit, and those probably leave state on whatever thread runs them, so later tests would not start clean. The timeout path is also fragile. When the wait gives up, the using block disposes the event while the body is still running. The body's finally then calls Set on a disposed event, and the body keeps blocking the only UI thread, so every test after it stalls as well.

I'll drop the queue and the static constructor and have Run start its own STA background thread for each call. Run then joins it with the same 60000 ms limit and the same assertion message, and rethrows through ExceptionDispatchInfo. Join also makes the error written on the worker thread visible here. A thread that times out stays a background thread, so it can't keep the process alive, and it no longer blocks other tests. A test should check that dialogs and state from one test don't affect the next.